In the KR design control, `SetFlags` and `GenerateImageLabels` take two lists called `flag1` and `flag2`. Their XML docs describe a single parameter named `flag` that does not exist. The static `GetReasonTooltips` helper takes lists with the same names. The short names read like single flag values rather than collections, and they sit close to the "Flag1"/"Flag2" region names. The API should say plainly that each argument is a list of flag values, and the doc comments should match the real parameters. Behaviour must stay exactly as it is.

Today `SetFlags(List<int> flag1, List<int> flag2)` calls `Init()` and then hands both lists to `GenerateImageLabels`. `GenerateImageLabels` gets its starting x from `Init_llAll()`. If the first list is non-null and non-empty, it sorts it ascending and walks it to build image labels. It then does the same with the second list, sorted descending. Each method has a single `<param name="flag">` tag, which names no real parameter, so the docs are wrong. The names `flag1`/`flag2` also look like single flags, which makes `flag1 = flag1.OrderBy(...)` read oddly.

My fix is to rename the parameters to `flag1Values` and `flag2Values`. I'll replace the stale doc tag with one `<param>` per real parameter and update every use inside the bodies. That covers the null/count guards, the reassignment after sorting and the `foreach` sources. I considered renaming the methods or wrapping the two lists in a type, but that would touch callers for no real gain. A parameter rename leaves the signatures unchanged for positional callers. The one thing to check is callers that use named arguments (`flag1:`), because C# binds those by name and they would stop compiling. I still need to search the project for those. `GetReasonTooltips` in the sibling class has the same `flag1`/`flag2` pair. I'll rename it the same way so the two APIs stay consistent. Its guards and loops keep their logic; only the identifiers change.

Behaviour must not shift. Null and empty lists are still skipped. Flag1 labels still come first in ascending order and flag2 labels follow in descending order. Reassigning the parameter to the sorted copy still leaves the caller's list untouched. A test should check that the label order for given inputs is the same before and after the rename, and that null or empty lists produce no labels.